The level configuration the server reads defines only one level. That caps players at level 1, and no level above it has an experience threshold. Progression needs a full level table up to level 30, and the data test should check that table.

Today `LevelControl_ReadsLevelConfig` pins the one-level table. It checks that `m_max_level` is 1 and that `GetMaxExpByLevel(1)` returns 100. It also checks that asking for level 2 throws `KeyNotFoundException`, so thresholds are probably a keyed lookup with no fallback. The win-award experience is 0 and equals the win-award gold. Once the config holds levels 1 through 30, those assertions describe the wrong data.

I'll keep the test strict instead of loosening it. It should assert the new cap of 30 and check one threshold beyond the first level: level 2 needs 200. It should also check the upper edge: level 31 still throws `KeyNotFoundException`, which proves the table ends at the cap. The win-award checks stay as they are, since the new data should leave those values at 0. Other code that reads `m_max_level` or assumes a single level probably needs a look, so raising the cap doesn't break it.